Several pages that build their layout by hand (the Home dashboards, Login, ContactGroups and others) cast every enum value passed to MudStack, such as AlignItems, Justify and Wrap, to its nullable form. Comments beside the casts claim that a plain enum value would not match the parameter type at runtime. That claim is wrong, and it leads readers to copy a pointless pattern into new code. The goal is for these parameters to be passed the way any other enum value is passed, with no misleading comments and no change to what renders.

Right now each MudStack in these render builders gets its AlignItems value as (AlignItems?)AlignItems.Center or (AlignItems?)AlignItems.Baseline. Login does the same with Justify, and ContactGroups with Wrap. Comments in this Home file, in Login and in ContactGroups explain the casts by saying they match the nullable parameter type and that the plain value would fail when parameters are set.

That explanation does not hold. AddComponentParameter takes the value as object, so the argument gets boxed. Boxing a Nullable<T> that has a value produces a boxed T, not a boxed nullable. So the cast form and the plain form hand the renderer exactly the same object. However MudStack declares these parameters, nullable or not, the assignment behaves the same either way. The casts add nothing, and the comments teach something false. The fix is to pass the enum values directly and delete the comments that justify the casts. Adding a better comment to keep the casts would still leave clutter that invites imitation.

The only case where the cast would matter is passing null, and none of these calls do. Every one passes a concrete member like Center, Baseline, FlexEnd or Wrap, so nothing behaves differently. Other comments, such as the one about baseline alignment lining up the h5 numbers, explain layout rather than the cast, so I leave them as they are. The sequence numbers and the other parameters (Row, Spacing, Class, ChildContent) stay untouched. The same pattern shows up in several Home variants, Login and ContactGroups, so I change them all together. I also need to search the rest of the project for any remaining (AlignItems?), (Justify?) or (Wrap?) casts on MudStack so no stray copies survive.

A test should pin down that rendering is unchanged. Render a component built this way, for example with bUnit, and check that the MudStack output still carries the alignment, justify and wrap classes it had before. It should also confirm that setting the parameters throws no type mismatch when the plain enum value is passed.